The currency enum has moved to short member names, and the other UI code that switches on currency type is being brought in line with it. This currency panel's switch still uses the old prefixed names for honor, contribution, diamond (RMB), physical and silver. Those names need updating so the file builds and each panel keeps the same click handler.

This switch picks a click handler for each currency panel. Honor goes to OnClickHonor, contribution to OnClickContribution, diamonds to OnClickJade and silver to OnClickSilver. Physical only breaks, and so do bonus and bound diamonds. The enum is being renamed to short members, so the prefixed labels for these cases probably no longer resolve. I could keep the old names as enum aliases, but that would keep the mix of naming styles that the rename is meant to end. So I point each case at its new member. The one case that needs care is E_CoinType_RMB, which becomes Jade. It is already handled by OnClickJade and commented as diamonds, but I still need to confirm it is the same underlying value.

Some cases keep their prefixed names for now: Gold, Bonus, BindRmb and UltraLiquid. I still need to check that those members exist under those names. I also need to make sure no two case labels now resolve to the same value, because that would be a compile error. Another file maps its union-money case to UnionMoney while this file uses Contribution. Whether these are separate members needs a look. Tests should pin down that each currency type gets the same handler as before, and that the panels with no handler still get none.